The test suite repeats small helpers in several test classes: a check that a paint texture is entirely white, and a count of how often a text appears in captured output. These should live in one shared place, so the tests read the same way and a fix lands everywhere at once.

Right now TrialTests and another test class each define a private static AllWhite that runs GameRun.Pixels over a texture and checks every colour equals Color.White. A third test spells out the same lambda inline. UnlockedTests keeps its own Count, which escapes the text and counts Regex matches in the output. GameRun already holds Pixels and Pixel, so it is the natural home for both helpers. I'll add public static AllWhite and Count there, which means GameRun needs the System.Linq and System.Text.RegularExpressions usings. I could have made a separate helper class, but that splits test utilities across two spots for no gain.

In TrialTests I'll drop the local copy and call GameRun.AllWhite for paint and paint2. I'll update the other classes the same way and keep the logic identical, so every assertion still passes. It's worth checking afterwards whether any using directives in the test files have become unused.